When an FTP transfer ends without ever reporting a non-None progress state, the progress handler this class attaches to the client's TransferProgress event stays subscribed. It then keeps receiving callbacks for later transfers and holds a reference to this object. Once a transfer is marked as started by any route, the handler should be detached.

Right now the constructor creates _eventHandler from TransferProgress and subscribes it to _ftp.TransferProgress. The only place that unsubscribes is TransferProgress itself, when it sees the first non-None state. The class can also flag the transfer as started through the transfer-started property setter, which just stores _transferStarted. If that happens and no non-None progress event arrives, for example because the transfer finishes or fails early, the subscription is never removed. The same Ftp instance then calls back into a stale object. I am putting the unsubscribe in the setter whenever the value is true. That covers every route that marks the transfer started, so I don't have to chase each caller.

Removing a handler that is already gone is harmless for .NET events, so unsubscribing twice is fine. I keep the removal outside the existing block that assigns _transferStarted. Setting false leaves the handler alone. I also update the constructor comment to describe the new rule. A test should mark a transfer started without any progress event and check that a later TransferProgress raise on the same Ftp no longer reaches the handler.